The pattern tables for the system and cloud images (sys00–sys07, kumo00, kumo02) are declared but never filled, so they stay null. Any code that cuts sprites out of these images has nothing to read and fails. Each table needs real pattern entries so these images can be drawn.

Right now fields such as sys00_ptn, sys01_ptn, sys06_ptn and kumo00_ptn are plain declarations with no value. The image loading path takes a pattern table (ptnTbl) with four values per pattern: x, y, width and height. Handing it one of these null fields, or indexing one while drawing, will probably throw. I have no per-sprite layout data for these sheets. So I will fill each table with a uniform grid of 32×32 cells, built by a shared helper, and sized per table: 399 for sys00, 191 for sys01, 5 for sys02, 1 for sys06, 3 for sys07, 3 for kumo00 and 1 for kumo02.

I am setting these in the field initializers, not in a load routine, so the tables exist before any load runs. That means the helper has to be static. The same treatment goes to sys03, sys04, sys05, sys10, kumo03 and title_new_ptn in the other partial files. A test should check that each table is non-null and holds count×4 entries. It should also check that the first cell is at the origin with width and height of 32.